The queries that pick out rows waiting to be uploaded do not agree on which status value means "pending upload". This file filters with the multithread layer's own Status values (SET for pending, NONE for an untouched feed folder). Sibling query files use StatusID.ACTIVE or EntityUploadStatus.READY for the same column. Rows are written with the data-access layer's status values, so every reader should filter with those same values, and no query should depend on another enum happening to share the same integers. The selected rows and their ordering should otherwise stay as they are.

Every selector in this file builds SQL with the integer of a multithread-side enum inlined. Campaigns, feed items, ad groups, campaign criteria, campaign feeds and campaign targets are selected with `status = (int)Status.SET`. The feed-folder grouping query checks `MAX(status) = SET`. The feed-item-attribute query joins against feed folders and, except for REMOVE, requires `ff.status = (int)Status.NONE`. The ADD variants also exclude ad groups and criteria whose parent campaign still has status SET. The last query passes `(int)Status.SET` as a positional argument to `string.Format`.

The status column is written by the data-access layer, and that layer has its own status type, `ComponentStatus` in `CampaignEditor.DBAccess.DTO`. The readers here match only if `Status.SET` and `ComponentStatus.PRE_UPLOAD` have the same integer, and the same for `Status.NONE` and `ComponentStatus.NORMAL`. I still need to confirm whether they match today. Even if they do, the link is accidental. The sibling files show the same drift with `StatusID.ACTIVE` and `EntityUploadStatus.READY`. I want all of them to read the writer's enum so there is a single source of truth.

I am adding a using alias for `ComponentStatus`, not writing the full namespace each time. The name `Status` is already in scope here, and a plain using of the DTO namespace could bring in other clashing names. The alias keeps each query line short and makes clear which type I mean. I am not changing or removing the existing `Status` enum. Other code probably still uses it, and deleting it is a separate decision. `EntityShape`, `CriterionUse` and `FeedComponentType` stay as they are, because only the status column is in question.

The aggregate filters need extra care. The feed-folder logic treats PRE_UPLOAD as the largest status: "largest status is PRE_UPLOAD" means every row in the folder is pending or lower. That only works if PRE_UPLOAD is numerically the highest value that can appear in FeedFolder rows. The same applies to `MAX(status)` in the derived table joined as `ff`, where I now need `NORMAL`. If `ComponentStatus` orders its members differently from `Status`, swapping names keeps the same text but changes which folders are chosen. So I need to look at the member values before relying on this. I am rewording the code comments to say PRE_UPLOAD so they match the filter. The `!=` checks on the parent campaign in the ADD cases have no ordering issue, but they do assume a campaign that is not pending is already on the server.

The change itself is mechanical and spread out. It covers the campaign, feed-item, feed-folder, feed-item-attribute, ad-group, campaign-criterion, campaign-feed, campaign-target and campaign-list queries, plus the positional argument for `string.Format`. The `{2}` slot must still get the status and `{3}` the shape, so the argument order has to stay the same. Alongside this, the ad-group-level query file needs the same alias in place of `StatusID.ACTIVE`. The parameterised query file needs `@status` bound from `PRE_UPLOAD` in place of `EntityUploadStatus.READY`, and it probably needs its own alias or import too.

For tests, I want the integer put into each query to equal what the writer stores for a pending row and for a normal row. A seeded database should check a few cases. A folder with mixed pending and normal rows should be picked up by ADD and SET as before. A positive-id folder whose largest shape is REMOVE should be picked up by REMOVE and not by SET. An ADD ad group under a pending campaign should be skipped. A feed-item attribute under a pending folder should be skipped except for REMOVE.